The job statistics map gathered per scan controller holds the live statistics objects from the controller's working map, not copies. Later changes to those live objects silently change statistics that were already reported. Each entry should be an independent snapshot taken when it is collected.

Right now the loop puts `_jobStatisticsMap[localScanControllerLabel]` straight into `map`. That stores a reference to the same `JobStatistics` object the controller keeps working on. Whoever reads `map` therefore sees any later mutation, such as added element statistics or changed positions, and the collected result is not a stable snapshot. The fix is to build a new `JobStatistics` from `localStatistic`, which is probably the same object in `_jobStatisticsMap`, though that needs a check. I copy `EndlessMotfBeltSpeed`, `ListHash`, `FirstPosition` and `LastPosition`, then replay each entry of `JobElementStatistics` through `AddStatistics`. That way the copy's internal bookkeeping stays consistent, which assigning the collection directly would not guarantee.

The copy is shallow for the element statistics. If those objects are mutated later, they are still shared. I should check whether they are treated as immutable. Any other fields on `JobStatistics` would also be dropped. Execution time is still read from the live map, so `timeMap` is unchanged. A test should collect the statistics, then mutate the live controller statistics, and assert that the collected entry stays the same.